In the multi-text rule dialog, if a grid cell is being edited when the user inserts the example rules, pastes rules with Ctrl+V, or loads rules from a file, the leftover edit text can end up in the new rows. The rules accepted on OK should match exactly what was inserted, pasted or loaded.

Today the example-insert handler, the Ctrl+V paste path and the rule-loading path all rewrite the grid's rows and then call UpdateStatus. None of them touch the cell that is currently in edit. The editing control keeps its old text, and when the edit ends (a button taking focus, or OK) that stale text is probably written into whatever cell is current by then. That corrupts the first new rule. The dialog opens with the first cell in edit, so this is the normal case, not a rare one.

My fix is to call _grid.RefreshEdit() after each batch of row changes and before UpdateStatus. RefreshEdit reloads the editing control from the cell's current value, so nothing stale survives and edit mode is left as it is. An EndEdit beforehand would instead commit the stale text. Doing this at all three places covers every path that refills the grid.

For tests, Ui.Click should focus the button before PerformClick, the way a mouse click does. One test should put the first cell into edit before clicking the insert-example button and check the resulting _rules. Another should clear the grid, set CurrentCell to null, send Ctrl+V with two tab-separated rows, and check that both rules come through intact.